The form tests drive the portal and registration windows by invoking event-handler methods such as btnStart_Click straight from reflection. They never go through the button itself. A test can therefore pass even when the button is not wired to that handler, or is wired to a different one, and the test names a private method rather than the control a user presses. The tests should press the actual button, named by its field (btnStart, btnSend, btnSave, btn_submit, btn_c), so that a broken event hookup fails the test. Every expected message and state check should stay the same.

Today FormDriver.Click takes a handler name and calls that method on the form via Call(form, handler, null, EventArgs.Empty). This skips the Click event completely. If the designer code stopped subscribing btnStart_Click to btnStart.Click, the start/stop test in this file would still pass. Its validation test would also still pass, with its checks for an empty path, a missing folder, an empty interval, a zero interval and a non-numeric interval. The test proves the method works. It does not prove the button does anything.

I'll change Click to take a control field name. It fetches that control with Get<Control> and invokes its protected OnClick with EventArgs.Empty, wrapped in Answering as before so that message boxes are still captured. Raising OnClick goes through the event's subscriber list, so the hookup gets exercised. I'm not using PerformClick, because it checks CanSelect, and the windows may not always be visible or focusable during a test. For the DotNetBar ButtonX I expect OnClick to raise Click, but I should confirm that, because the control overrides a lot of behaviour.

Every call site changes from the handler name to the field name: btnStart here, plus btnSend, btnSave, btn_submit and btn_c in the other test files. The summary comment on FormDriver also changes, from calling handlers to pressing buttons. I'm touching the same helper file anyway, so I'll also parameterize Sql with name/value pairs so that queries stop concatenating pcno and entry. The old fresh flag becomes a separate FreshDb call. The assertions in this file stay as they are. The first press must return no messages and turn the button text to 停止, and the second must turn it back to 开始 and leave timerAttached disabled. The validation messages must match exactly, and the non-numeric interval must still surface a FormatException. If an exception now reaches the test wrapped in a TargetInvocationException because of the extra reflection layer, I need to check that Answering still reports the inner FormatException.